The customer history lists every sales-part line whose analytic code matches the customer, including lines that are no longer in state 'A' (probably cancelled or voided ones). Only lines in state 'A' should appear, so the customer's listed parts and amounts stay accurate.

The second query, for td_LineasParte, selects creation date, cash register code, part code and total amount wherever Analitica equals the normalized CodigoCliente. It has no filter on the line's state, so lines in any Estado come back alongside the valid ones. The query result probably feeds a customer listing, and extra lines would distort both the entries and any totals built from ImporteTotal.

The smallest fix is to add Estado = 'A' to the WHERE clause in the SQL itself. Filtering in the database is simpler than dropping rows after gsGenericDataSource loads them. The value is a fixed literal, so it needs no normalization like the customer code does. I still need to check whether the other queries in this method on related tables should apply the same state rule to stay consistent. A test should give one customer lines in state 'A' and in another state, then confirm only the 'A' lines are returned.